The skill model classes (Energy_Blast_lvl1, EMP_lvl1, Charge_lvl1 and the rest) name the pipeline model type as ScriptEngine.Script.PipelineModel. That qualified name probably no longer matches where Script lives, so these classes break the build. Every skill model should refer to the type as Script.PipelineModel and keep building exactly the same pipelines as before.

Each ResetPipelineModels clears pipelineModels, declares a local of type ScriptEngine.Script.PipelineModel and builds one or more pipelines with it. In Energy_Blast_lvl1 the first pipeline is built with arguments 0, 0.5f, false, null and holds the physical AOEDamage action. A second pipeline, built with 0, 0, false, null, holds the InstantiateGameObject effect. The probable cause is that Script is no longer reachable under the ScriptEngine qualifier. I still need to confirm how Script is declared. I could add a using alias or restore the old nesting. I prefer to write Script.PipelineModel directly, because it is the shorter form and stays correct however the enclosing scope is named.

Only the type name changes. The constructor arguments and the order in which actions are added stay as they are. Strings such as "ScriptEngine/SkillModels/Claymore_lvl1/grenade" are resource paths, not type names, and must not be touched. Every skill model file needs the same edit, not only the ones I have open. If a generator or template produces these classes, it probably needs the same fix. A test should check that the project compiles and that each ResetPipelineModels returns the same pipeline count, timing arguments and actions as before.